The registry paths for Brother's BrMfInfo key and for the per-company InstalledFeature status key are typed as literal strings in several places across SoftwareInstallLib. Each path should be defined once, so that every reader and writer of these keys stays in agreement if a path ever changes.

BrMfInfoRegistry holds a private BRMFINFO_REGKEY constant, but two other classes build the same path by hand. One enumerates the device subkeys under it. The other opens the key plus a modelIFKey and reads every value name. InstalledInformationRegistry also has a private StatusKey(companyKey, modelIFKey) that builds the InstalledFeature path. Yet BrMfInfoRegistry builds that same path itself from "SOFTWARE\", the company, "\InstalledFeature\" and modelIFKey. When copies like these drift apart, one class writes where another no longer reads.

The simplest fix is to widen the existing members from private to internal and point the callers at them. Promoting them to public, or moving them into a new shared class, would be more than this needs. Everything involved lives in the SoftwareInstallLib namespace and probably in one assembly, so internal should be enough. If any caller turns out to live in another assembly, the build will show it. The subkey concatenation still adds a backslash between the key and modelIFKey. The resulting strings are identical to the old literals, so behaviour does not change. Any test only needs to check that StatusKey and the concatenated BrMfInfo path equal the former literal strings.